On CALDANOR balances, linearity adjustment started from the menu does not behave like the module expects. The screen's first method is "three points, external", which the module knows as linearity method 6. The module linearizes with the weight on the pan and then waits for the operator's "C" before it ends. The external service sensitivity adjustment works the same way: it adjusts with the weight loaded and waits for "C" until the weight is off. Both should run from the menu, show the right method names, wait for the operator and finish as passed.

In the shared linearity method enumeration, the OEM group (part 028) lists Linearity and ExtraLinearity as values of their own, next to Builtin, Nonlinear, Quadratic and the change-load names. So a CALDANOR screen that offers "Linearity" and "ExtraLinearity" gets methods that are unrelated to ThreePointExternal and FivePointExternal. They carry no Display name, and nothing ties them to the external multi-point flow the module actually runs. That is probably why the first method on the screen does not come out as three points, external. It likely also explains why the activity does not reach the point where it weighs at 100 g and then waits for the operator.

My fix is to take both names out of the OEM group and declare them in a CALDANOR section as aliases. Linearity becomes ThreePointExternal and ExtraLinearity becomes FivePointExternal, each with the matching Display resource. The laboratory names ProductionLinearization, StandardCalibration and ProductionCalibration already alias existing values, so the approach is established. I prefer it to a third set of distinct values with its own mapping in the activity. With aliases, any code that already handles ThreePointExternal and FivePointExternal picks up the CALDANOR names unchanged. There is a catch: once they alias, the enum no longer tells Linearity apart from ThreePointExternal. Anything that switches on these names, or parses them from text, still needs a look. The values after the OEM group shift too. Direct is pinned to SIXTEEN_CHANGELOAD + 1, but that member's own value moves, so I still have to check for any stored or serialized numeric values.

The module side is part of the same work. For the linearity path, the CALDANOR activity has to send "XP0632 6 100.0000" and, once the operator continues, "XP0632 C". For the external service sensitivity path it has to send "XP0624 100.0000" and then "XP0624 C". In both, the activity must sit in ReadyToFinish with IsWaitingToContinue set until Continue is called.

The tests should pin all of this down against the simulated instrument, with a 220 g / 0.001 g configuration. For linearity: SelectedMethod is ThreePointExternal, the result is Passed, the XP06 lines (minus XP0600 polling) are exactly "XP0620 1", "XP0632 6 100.0000", "XP0632 C", and XP0207 ends up adjusted. For sensitivity: with 100 g loaded and a small error, the operator removes the weight before continuing. The XP062 lines must be exactly "XP0620 1", "XP0624 100.0000", "XP0624 C", and the sensitivity error must end at zero.